Under Mono, the serial-port detection never finds the GPS device. The probe opens each port and waits for a reply, but the reply is never processed, so every port looks wrong. Detection should work on Mono the same way it does on .NET.

Right now the probe reuses one SerialPort for every port name. It sets BaudRate to 19200 and ReceivedBytesThreshold to 1, and it attaches SerialPortReceivedMsg once to DataReceived. Then it spins for up to 1380 ms per port, checking the cancellation flag and IsCorrectSerialPort. On Mono, SerialPort never raises DataReceived and does not take ReceivedBytesThreshold. So the handler never runs, IsCorrectSerialPort never becomes true, and each port times out.

The wait loop already exists, so I'll poll inside it. If BytesToRead is above zero, I call SerialPortReceivedMsg(_serialPort, null) directly. That avoids the extra thread I'm using for the long-lived connection elsewhere. The ReceivedBytesThreshold assignment goes away because Mono does not take it. On .NET the event stays attached, so the handler could run from both the event and the poll. I need to check that SerialPortReceivedMsg reads only what is available and tolerates a null event argument. A test should pin down that a port which answers gets detected within the window on Mono.